The layer wrapper's Visible, Editable and LineWeight properties call helper routines on Module1 with names like gze, gzc, gzd, gzf, gzg, gzh and gzj. Those names say nothing about what they do, so the code is hard to read, review and maintain. The helpers should have descriptive names so their purpose is clear where they are called.

The Visible getter on this layer class treats a layer as visible only when it is neither off nor frozen, and it uses two opaque Module1 helpers for those checks. The setter writes both the off and frozen flags to the negated value inside a BeginDWGObjectWrite/EndDWGObjectWrite pair. Editable reads and writes the locked flag the same way. LineWeight gets the raw weight and passes it to Drawing.ConvertLineWeightToMM. The helper names gze, gzc, gzd, gzf, gzg, gzh and gzj are unclear, and I have to work out each one's meaning from how it is used. That is the only problem here. The behaviour is fine.

I'll rename the helpers on Module1 itself: IsLayerOff, IsLayerFrozen, SetLayerOff, SetLayerFrozen, IsLayerLocked, SetLayerLocked and GetLayerLineWeight. Adding wrapper aliases would leave the cryptic names in place. The rename has to be applied in Module1 and at every other call site, which I still need to search for across the project. The logic, the negations and the write bracketing stay exactly the same. Existing tests on visibility, lock state and line-weight conversion should pass unchanged, though that cannot confirm the off and frozen helpers were not swapped, since Visible treats the two flags alike.